When an XML or TOC help file has characters such as &, < or quotes in its text or attribute values, the rebuilt translated file comes out malformed. The entities are unescaped on read and pasted back raw. This affects the skeleton template, copied attributes and the translatable Title values. Every file with such characters should rebuild as well-formed markup with the same content. Its translatable values should look the way HTML values already do.

The parser reads these files with an XmlReader, and reader.Value hands back text and attribute values with entities already resolved. The code then drops those values straight into markup. Text nodes go into Values after whitespace is collapsed with the \s+ regex, and later fill #tag# placeholders in the template. Attributes are formatted as name="value" into the element string. In TOC files the Title attribute goes into Values and every other attribute is copied inline. So "A &amp; B" becomes "A & B" in the output. An attribute holding a double quote even breaks out of its own quotes.

I want to re-escape at the point each value is taken from the reader, using SecurityElement.Escape. It covers <, >, &, " and ', so the quoted attribute case is handled too. Escaping at rebuild time instead would mean these stored values differ from what the comment says ParseHTML stores, so I keep them escaped in Values like it does. The one side effect is that translators see &amp; in these values, which probably matches what they already see for HTML. For text nodes I collapse whitespace first and escape second, so the regex runs on plain text. I also need to check that System.Security is imported in this file. A test should take a file with & in a text node, a " in a plain attribute and & in a TOC Title. It should check that Values holds the escaped strings and that the rebuilt file loads as XML with the original values.